When a save from the file browser fails, for example because the typed name points into a folder that does not exist such as "none/tuned", nothing tells the user, and they may assume their tune was written. Both the normal save and the ZenteRa XML save should show a visible "Failed to save file" message when the write does not happen.

Right now the save method in FileBrowser builds a unique filename under "./eeprom/". It then calls either VelrotroConfigDataHandler.SaveActiveConfigDataXML or SaveActiveConfigData inside a try with an empty catch. Whatever those calls report is thrown away, and an exception is swallowed silently. So a bad path, like a missing subfolder, leaves the user with no feedback at all. I will keep a local `saved` flag that starts false and assign it from the return value of whichever save runs. This probably needs both handler methods to return a bool, so I have to confirm or make that change in the handler. After both branches, if `saved` is still false, I set GridFlags.message and GridFlags.messageText to "Failed to save file". I use that flag path rather than a Debug.Log, because that is how the UI surfaces boxes to the user.

Edge cases: an exception in either branch leaves `saved` false, so the message still appears, which is what we want. The file job tests should drive both "Save" and "Save ZenteRa" with "none/tuned" and assert that a "Failed to save file" box is on screen. Existing screen-index assertions have to shift to account for the extra screens.